The host-application enum has no names for the ones the scheduler (020) uses, or for the source-file kinds its statistics tell apart. So scheduler data cannot be stored or read back under its own names. These names should map onto the existing host values or gain new ones.

The enum already carries aliases for other tools. TEKLA maps to Tekla, and the bridge names for Archicad, VectorWorks and SketchUp map to their canonical entries. Undefined = -1 is the marker for no host stored. The scheduler uses its own spellings: RVT, AUTOCAD, ARCHI, NAVIS, eTypeUnknow, eTypeAcad and eTypeRevit. These all denote hosts the enum already has, so I alias them to Revit, Autocad, Archicad, Navisworks and Unknown rather than add duplicate values. A stored value then stays comparable no matter which tool wrote it.

The scheduler also tells apart source-file kinds that have no canonical entry: NAVIS2024, RVM5, IFC, IFC2x3, NWD, DWG, eTypeCeColl, eTypeITres and Point. I start these at VIEWER_IOS + 1 and let them count up implicitly. They then follow the last existing value instead of colliding with one. This probably assumes VIEWER_IOS is the highest current value, and I still need to check that. Any entry added later has to go after Point or be given explicit numbers. A test should check that each alias equals its canonical member, and that the new file kinds are distinct from each other and from every earlier value.